Removing a found record from the find dialog sometimes does nothing, so an IMSI that was found stays in the tree and no change is recorded. Removing should work for a found record. It also needs a test, but the removal opens a modal confirmation that tests cannot answer today.

In removebtn_Click the guard `next >= Found_nodes.Count` probably skips the only found node, so I am loosening it to `>`. In the replace handler, `Found_nodes.Clear()` and `reset()` also move inside the preceding block. To test the removal end to end, I search for 262015555555555, select the found node and click remove. That click opens a modal dialog, and a modal dialog blocks the step, so the test cannot press its button afterwards.

A WinForms Timer ticks on the UI thread even inside the modal message loop. So Answer starts one at 50 ms. On each tick it takes the last open modal form and presses the button whose text matches the next expected answer. Any dialog beyond the expected ones is cancelled, but it is still counted. After the step, the count must equal the number of answers, so a missing dialog and an extra dialog both fail the test. The test should then assert that the IMSI is gone from B_tree and that the last change has identifier 129.